The scout target validation enum still uses SCREAMING_CASE member names such as NONE, OWN_OR_ALLIANCE_MEMBER, PROTECTION, DOMINATED and TOWER_OUTSIDE_OF_CENTRAL. This is out of line with the C# naming used elsewhere. The last name is also misleading: the rule is about a tower being too far from the crystal castle, not about a "central" area. The members should get conventional PascalCase names that describe each rule, and every use site should be updated. Scout dialog behaviour must not change.

Right now the scout dialog first handles the research-not-done case. It then checks whether the validation result differs from FieldDetailScoutProperTargetValidation.NONE. If it does, a switch maps each reason to its localized message through Initialize with false. The tower case formats its message with vm.World.GetCrystalCastleName(). Only the names are the problem. They are screaming-case, and TOWER_OUTSIDE_OF_CENTRAL says "outside of central" when the real constraint is distance from the crystal castle. I'm renaming the members to None, SelfOrAllied, Protected, Dominated and TooFarAwayFromCrystalCastle. I'm not adding aliases or obsolete shims, because the enum is probably only referenced in-project, and a clean rename lets the compiler catch every stale reference.

The rename touches every file that uses this enum. That probably includes the validation code that produces these values and any server or network mapping. If the values are serialized by name anywhere, such as JSON or string-keyed data, a rename would break them, so I need to check that. Numeric values have to stay as they are. The localization terms keep their current keys, including CannotScoutTowerFromOutsideOfCentralFormat. The comment just above the switch still mentions NONE, and I should update it to match. A test should check that each validation value still selects the same message and that CanScout stays false for every non-None result.